The test classes label themselves and their sections with letters and numbers: "Area I" in LevelSessionTests' summary, section markers such as "I1: a level" through "I7: scenes and windows", and similar "Area B/D/H/J/K/L" labels in other suites. These codes point to an outline that a reader of the tests cannot see, so they add noise and no meaning. They also go stale whenever suites are split or reordered. I want the summaries and section comments to describe their subject in plain words only, with no area or section codes. Test names and behaviour stay as they are.

Right now the LevelSessionTests summary opens with "Area I:" before it describes the level as the host's start loads it. Each group of facts sits under a comment like "---- I3: aiming ----" or "---- I6: HUD ----". Only the prefix carries the code. The words after it already say what the section covers. The other suites follow the same scheme. CoreDataTests starts with "Area B", PurchasesBundlesTests with "Area D" and its D1–D3 markers, BookMenuTests with "Area H" and H1–H6, and so on. The codes make sense only next to an external numbering, and nothing in the test code defines them.

The fix is to strip the codes and keep the descriptive text. I don't want to rename or invent new headings. In the summary I cut "Area I: " and capitalise the next word, so it reads "A level as the host's start loads it…". In each section marker I drop the "In:" prefix and keep the dashes and the label, for example "---- a level ----" and "---- scenes and windows ----", so the visual grouping survives. Where a marker was nothing but a code, as with the bare "// K1" lines in LevelDevicesTests, there is no text to keep, so that comment goes entirely. I'll do the same across every suite using this scheme so no stray codes remain. I should also grep for references to these codes elsewhere, in other comments or docs, which probably need the same treatment.

This only touches comments and XML doc summaries. No test method names, helpers such as Errors() or the Receiver class, or assertions change. So there is nothing new for a test to pin down. The check is that the project still builds and the existing facts pass unchanged, along with a search confirming no "Area X" or "Xn:" labels are left.